The settings mod lets other mods describe their pages in two ways: a declarative description file and code registration through `ModSettingsApi.RegisterTab`. Neither path has tests.

Tests are needed that check:
- the tabs, rows and hints shown on screen;
- that edits reach the saved config or the mod's setter;
- that out-of-range values are clamped;
- that only restart-requiring options show the restart banner;
- that key capture works, including modifiers;
- that malformed declarations or bad API arguments log a clear warning and add nothing.

The test helper that finds a control by its label also has to work when the label is nested inside a row, not only when it is a direct child of the content area.

The `World.Control<T>` helper walks only the direct children of `Content`. It looks for a child whose own `Text` matches the label and returns `GetComponentInChildren<T>()` of the child `offset` positions away. If nothing matches, it throws `InvalidOperationException` with "no row" and the label. That is fine for the flat pages the existing tests cover. The declarative and registered pages probably build rows with the label inside a container, for example a group or a row object. In that case no direct child of `Content` carries the label's `Text`, so the helper would throw at the first control lookup.

I want one lookup that works for both layouts rather than a second helper for nested pages. The new version searches every `Text` under `Content` with `GetComponentsInChildren`, takes the first one whose text equals the label, and finds that label's index among its own parent's children. It then applies the offset from there. When the parent is `Content` itself, this gives the same sibling as before, so existing tests keep their meaning. Negative offsets still work, which I need for the combo boxes, because they are addressed with -1. A missing label now fails inside `First` with a less specific message. It is still an exception, and that is acceptable for a test helper. Recursing through children by hand would also work, but the built-in descendant search is shorter and visits the hierarchy in order. One caveat: with duplicate label text, the first match in hierarchy order wins. The labels I use are distinct.

For the declarative page, the test first pins the tab headers in declared order, read after the seven fixed texts at the top of the content. On the Gameplay tab it checks:
- the "Movement" group appears;
- the "requires restart" hint appears exactly once and is the last text;
- typing 12 into the field two siblings after "Walking speed" saves as `Speed = 10`, so the value is clamped, probably to a declared maximum;
- that edit raises no banner;
- changing "Difficulty" does raise the banner and saves `Difficulty = Hard`.

The log must contain one warning for each kind of bad line: an unknown declaration, a missing Section/Key, a duplicate entry and a key that has no config entry. This shows bad lines are skipped with a message rather than breaking the page. A second test holds Left Control, presses D and expects `Dash = Ctrl+D` in the saved file, so key hints write into a string entry with the modifier included.

For registration, I read values back from the sample component on `Host.Manager`. I check:
- the tab and group headers;
- that "Volume" reaches its setter as 0.8 with no banner;
- that "Count" reaches 5 and does show the banner;
- that typing 50 for "Level" is clamped to 10.

The second tab covers the remaining row kinds: a text field, a selection whose index 0 maps to "Slow", and a key row that captures F9.

The bad-argument test checks four calls:
- an empty mod GUID;
- an empty group title;
- a missing getter;
- a null options array.

Each must log its exact warning text, and none of their labels may appear on the page afterwards. Checking the exact strings matters because mod authors will search the log for them.

`World.Start()` is called inside the `Sample` property so the component lookup works even when a test reads it first. Apart from the helper, no other test support should need to change, though the `Skip(7)` offset depends on the fixed header layout staying as it is.